The reference-list server is barely covered by the server tests. Two user-visible paths have no test at all. The first is importing reference data from the server into a MultiBaseCS database other than the one the program has open, when no local reference file exists yet. The second is the "check reference lists" command (command 9530). That command should tell the user either that the lists are up to date or that they could not be checked, and in neither case should it touch the species table. A regression in either path would reach users unnoticed, so both behaviours need tests that pin them down.

The server tests already start a `LaufenderServer` with command-line options such as `--version`, and they point the program at it through an environment variable. The update check has a test of this kind. The reference-list side has none, although the server can be started with `--refversion`. The program reads `MULTIBASECS_REFSERVER`, so the tests can redirect it the same way. Each test has to clear that variable in a `Finally` block, because the fixture is shared and a leftover address would leak into other tests.

For the import into another database, I copy `P.Datei` to a uniquely named temp `.mbs` file. In the copy I delete the Rotkehlchen row (`ID_Art` 405) through a plain SQLite connection with `Pooling=False`, so no handle stays open on the file afterwards. I also delete `App.System.LocalRefXFileName` before calling `App.RaiseImportReferenzData` with the copy's connection string. That forces the download from the server first, which is the case that matters. The assertion checks that exactly one row with ID 405 and `Art_Deutsch = 'Rotkehlchen'` comes back. This proves the data really went into the target database. I'm assuming the test server serves that species under that ID. That needs a look at the server's reference data, and the temp file should be removed at the end.

For the check command, `P.Klicke(9530)` is the way a user would trigger it. In unattended runs the program's messages go to the console. So rather than driving dialogs, I capture `Console.Out` into a `StringWriter` and restore it in a `Finally`. A small shared helper, `Meldungen`, does this; the Stammdaten tests use the same pattern. I then check the message texts "Referenzlisten sind aktuell" and "Referenzlisten konnten nicht geprüft werden". Those strings must match the program's wording exactly, so I'll confirm them in the source.

The two cases are a server at `--refversion 0`, which is never newer than what is imported, and the same address after the server has been disposed, so it is unreachable. Reusing the dead address is simpler than inventing a port. It relies on the `Using` block having shut the listener down.

Finally, the check must not load anything in either case. I count `tblArten` before and after through `App.NetObjects.Access.DCount` and assert the count is unchanged. This catches a check that silently imports even though it reports "aktuell" or fails.